The hatched dragon can't be given to another lord yet. The lists of friends, alliance members and enemies it may go to carry only a level, so no screen can show who they are or address the gift. Players need to pick a lord by name and send the dragon.

Right now the CanSendDragon message holds only iLevel, plus whatever field precedes it, and that is all DragonCliffDatabase gets from the 8204 answer for each friend, alliance and enemy entry. A give screen needs each lord's name for the row label, and the uid and name for UserSendDragonReq. Without those, the list can only show levels and the send request cannot be built. The server probably already sends the ids and names, so I'll add them as optional proto members 3 and 4 rather than reusing or renumbering existing tags. That keeps the old encoding valid.

llUID is a TwosComplement long defaulting to 0. sName is byte[] defaulting to null, matching how names come across the wire elsewhere and are turned into strings with GameUtils.BytesToString. That call probably has to cope with a null name. The giving view builds rows from these fields. The test should find a friend row by name ("Iron Wolf"), give the dragon, and check that the cliff and dragon id are cleared.